A margin level of exactly zero is ambiguous. It can mean the account has no open exposure, or that margin is in use while equity is zero or rounds to zero. Stop-out and margin-call checks should never fire for an account with no exposure. They must still fire when the account's equity is gone while margin is in use.

Today the margin level is equity over used margin, times 100, rounded to two places with `DecimalScale.Rounding`. When equity is zero, or a small amount either side of zero, that rounds to 0. The early branch for the no-margin case probably also yields 0, though I still need to confirm that. `IsStopOut` and `IsMarginCall` only bail out on a non-positive threshold. So they cannot tell "flat account" from "wiped-out account", and a flat account would probably trip a positive threshold. I want 0 to mean only "no exposure".

Rather than add a separate exposure flag to the check signatures, I keep the level as the one signal. When margin is in use, any result that is not positive becomes at most `-double.Epsilon`. That covers exact 0 and a rounded -0.0, since `Math.Min` with a negative value picks the negative. Real negative levels pass through unchanged. Both checks then skip an exact 0 in the same way they skip a disabled threshold. Callers that display or persist the level may now see a tiny negative value, so they need a look. Tests should pin these cases. Zero equity with margin used gives a negative level that triggers both checks. A level of exactly 0 triggers neither. Positive levels and non-positive thresholds behave as before.